The service classes that set an HttpClient base address from the "_currentUrl" environment variable use throwaway local names such as `s` and `y`. In one tournament method, the client variable carries a Swiss round-robin name even though it posts to the elimination route, and a comment is needed to explain the mismatch. These names make the shared base-address setup hard to read and easy to misread. Use clear, consistent names across the services. Behaviour must stay exactly the same.

In this service, the base-address setup builds a Uri from the "_currentUrl" environment variable and keeps it in a local called `s`. If the variable is unset, that setup throws. The code compares `s.OriginalString` against a fixed list of bare root addresses. Anything not on the list is cut down to its authority with `GetLeftPart(UriPartial.Authority)`, with a hard-coded fallback if that throws `UriFormatException`. The result then becomes `_httpClient.BaseAddress`. The name `s` says nothing about what the value is, and it is repeated in every comparison. Elsewhere the same pattern uses `y`, and in some places already `uri`.

I'm renaming the local to `uri` everywhere it appears in this block: the declaration, every list comparison, the trim in the try, the catch fallback, the null check and the final assignment. This matches the name the other services already use, so the shared pattern reads the same wherever it appears. I'm deliberately not pulling the logic into a shared helper or changing the list here. A pure rename keeps the change reviewable and behaviour-neutral. The other files get the same treatment: `y` becomes `uri`. `Up1RankEliminationRandom`'s client variable gets a name that matches its route, which makes the explanatory comment unnecessary. Any remaining single-letter locals in the files not covered here probably still need a look.

Edge cases are unchanged: an unset variable still throws, and listed addresses still pass through untouched. The `uri == null` branch can never run after a successful `new Uri`, and `ex` is unused. Both are worth a separate look rather than folding them into a rename. Existing tests of the base address, if any, should pass as they do now. No new assertion is needed beyond confirming that listed and unlisted inputs produce the same base address as before.